The mail test never exercises favouriting. Starring a mail should take it out of its own tab and put it in the Favourites list, and opening it from there should still work. Today this path has no coverage, so a regression in moving mails to favourites or opening them from favourites would slip through unnoticed.

Right now the test logs in as alice, opens mail, waits for the "Defences" item and clicks it straight away to open the battle report. Then it checks that the defender appears on the left. Nothing touches the Favorite buttons on MailContentAttachUI or BattleReportUI, and nothing touches the Mail2UI favourites tab. I want to extend this existing flow instead of writing a separate test. It already has a welcome mail under "System" and a battle report under "Defences", so I get one ordinary mail and one report to favourite. I favourite each one from its open view. I wait until its item disappears from its tab, then close the view.

Next I collect the active children of Mail2UI/Favorites/Scroll/Grid. I look only at active ones, because pooled rows are probably kept around inactive. I assert there are exactly two. To open the report I pick the entry whose Title is not "Welcome". That doesn't rely on the grid order, which I haven't checked. After that the existing assertions on BattleReportUI run, so they also confirm the report opens correctly from favourites.